The member view models are hard to read because of leftover naming noise. In the method that builds the personal-info and plan-info field lists, the customizations are copied into a throwaway `fields` local. The lambdas use an opaque parameter `e` and an odd `oDate` pattern variable. Related files have the same kind of clutter. I want this code to read clearly with no change in behaviour. The displayed values, the date formatting, the filtering of blank or unmatched fields, and the memberID fallback should all stay exactly as they are.

Right now the method copies `fieldCustomizations` into a local `fields` and then runs `fields?.PersonalInfo.Where(e => ...)` and `fields?.PlanInfo.Where(e => ...)`. Each lambda looks up the property named by `e.FieldName` on `CurrentRecord` through reflection. It formats a `DateTime` as `M/d/yyyy` through the pattern variable `oDate`, stores the result in `e.Value` as a side effect, and keeps the field only when that value is not blank. The local adds nothing, because `fieldCustomizations` is not reassigned between the copy and its uses. The names `e` and `oDate` say little about what they hold.

The plan is a straight rename. I drop `fields` and use `fieldCustomizations?.` directly, rename `e` to `field` and `oDate` to `date`, and leave the lambda bodies otherwise unchanged. I am not pulling the two nearly identical lambdas into a shared helper, even though the duplication suggests it. That would be a structural change in a pass meant to be rename-only, and the side-effecting `Where` is documented in the comment above. The memberID fallback block between the two lists stays as it is.

The same cleanup is happening elsewhere: renaming `document` to `searchRequest`, dropping the `vm = this` aliases in favour of `nameof`, and renaming the loading-state method. Callers of anything I rename need updating, so I should check that nothing else refers to the old names. A useful test feeds a record with a `DateTime` property, an empty property and a nonexistent field name. It should check that only the populated fields survive, with the date in `M/d/yyyy` form, and that a null `fieldCustomizations` still gives null lists.